The translation editor window's code-behind is hard to read because its local names mislead. The column that serves as the primary key is named as if it were the "all languages" column. The setting that restores the target language is read into a variable called a reference language. The two resource dictionaries are labelled "cn" and "tw" although one is the shared UI base and the other is the application. A language object is called a key. Throwaway temporaries and redundant `== true` checks add noise. Please clean this up, and the same kind of clutter in the sibling views, without changing anything the user sees or any file that gets written.

The constructor adds the "KEY" column and makes it the primary key, but holds it in a variable whose name suggests the "所有語系" column. It then reads the "Translate-RefLang" app setting into a variable named as a reference language. The comment beside it already says this setting holds the last target language and restores TargetLang, so the variable name contradicts it. The read also calls `?.ToString()` on a value that is already a string. In the dictionary loader, the ACMEUIBase path and the SOLDELOR path are named "cn" and "tw". That says nothing about what they are: the UI base texts are loaded first and the application texts second, so the second overrides the first. The name I choose should make that order of precedence readable.

In the loading loops, each iteration fetches `this.allLang[...]` into a local and copies `kvp.Key` into another local, only to do a single indexed assignment. I will index directly instead. The outer dictionary lookup happens either way. If a culture were missing it would still throw at about the same point, and before anything has been written into allLang, so behaviour does not change. The same applies to the chained assignment through `value` when applying overrides, and to `newValue` starting as an empty string in the cell-edit handler. That initial value is overwritten before it is ever read, because the handler returns early when the editing element is not a TextBox.

In Save, the variable holding TargetLang is named `changedKey` although it is a language object whose `.Name` is used. I will rename it. I will also give `dr` a descriptive name. The null-result path must stay exactly as it is: a null dialog result still falls into the save branch, the same as "Yes". I will also drop `== true` in the DiffFromOrig and Dirty filters. Before doing that I need to confirm that both are plain bool properties on DictionaryItem. If either is nullable, removing the comparison would not compile, or it would need a different expression to keep the same meaning.

Across the sibling views I will apply the same cleanup. Two handlers take parameters named `(object e, RoutedEventArgs o)`. That swaps the usual meaning of `e`, so I will rename them to sender and e. The forwarding call to btnSyncGroup_Click must still pass the same two values in the same order. Two increment checks repeat the identical `Value < -30` test three times; one test is enough. The comment that says the repeats change nothing should go with them. A ternary that returns true:false collapses to the comparison itself. Reading SelectedIndex directly instead of through a local is equivalent. I will also remove an explicit cast to IDeviceData, but first I need to check that Controller.DeviceData is already typed that way. I will leave the odd identical branches in Button_Click alone for now, because merging them is a separate decision.

Nothing outside these files should need to change. The names involved are locals and private handler parameters, and XAML wires handlers by method name only. The stale "MainWindow.xaml" summary on MainView should say MainView.

Tests should pin down the behaviour that must survive the rename. Loading a culture should return the merged dictionary, with the application entries winning over the UI base. A saved target-language setting should select the matching column when the window opens. Saving should write only entries that differ from the original wording, and should clear dirtiness afterwards. The cell-edit handler should ignore editors that are not a TextBox. The sync button should still route to the group dialog when gain sync auto-active is off.